Callers of the long `GetDaten` overload on the file manager data class have to pass every argument up to `formKey`, even when most are unused. Examples are `fk_PersonFilter`, `init`, `loadLocal`, the checked-out user and status, `Gruppe`, `MandantSel` and `deleted`. Call sites are noisy and easy to get wrong. Callers should be able to give only the leading filter arguments and leave the rest unset.

Today `GetDaten` takes ten leading string parameters, then `fk_PersonFilter`, `init`, `loadLocal`, `fk_CheckedOutUser`, `checkedOutStatus`, `Gruppe`, `MandantSel`, `deleted` and `formKey` as required. Only after those does the optional tail begin with `useAsFilter`. So any call that wants the defaults must still spell out nulls, false and a form key. I plan to make those nine parameters optional: null for the strings, false for `loadLocal`, and `FilemanagerFormKey.NotSet` for `formKey`. With that, everything from `fk_PersonFilter` onward becomes optional. I keep the parameter order and names unchanged, so existing positional and named calls still compile and behave the same. A separate thinner overload would duplicate the forwarding into `GetDatenProzedurAdapter`, so I don't add one.

Still to check: whether `FilemanagerFormKey.NotSet` exists and whether the adapter treats NotSet and null strings as "no filter". If the adapter handles `NotSet` like any other key, defaulting to it could change the query. I also need to check that no other `GetDaten` overload becomes ambiguous once the shorter call shapes are legal. A test should call with only the first ten arguments and confirm the result matches an explicit call with the same default values.